The line-style and text-style enums in WindOINV3.CDC are being aligned with a single E_-prefixed naming scheme, and the UI code in WINDLDR still uses the old member names. These are eLineStyle.Dot, Dash and LongDash, and eTextStyle.Regular, Bold and Shadow. Until this code refers to the new names (E_DOTTED, E_DASHED, E_LONGDASHED, E_TS_REGULAR, E_TS_BOLD, E_TS_SHADOW), it will not build. The shape and text style ribbons should check the same buttons as before, and shadow-colour enabling should behave as before.

This code maps a component's current line style and text style onto the ribbon toggles. The eLineStyle switch already uses E_SOLID and E_LONGDASHDOT, but its dotted, dashed and long-dashed cases still use the bare names Dot, Dash and LongDash. The eTextStyle switch uses Regular, Bold and Shadow. The shadow-colour check sets WNVScreenEntityManager.Default.enableTextShadowColor when any selected text component is Shadow. Once the enum members carry the E_ and E_TS_ prefixes, every one of these references breaks.

The fix is a rename of each reference, one for one, with no change in logic. The Bold and Shadow cases still move focus to btnTextStyleRegular after checking. The shadow flag is still sticky: once any component is in the shadow style, it stays enabled. I could add compatibility aliases on the enums, but that keeps two names for one value around forever and defeats the point of consolidating. Updating the callers is cleaner. I have to be careful to map each old name to its exact new counterpart, for example LongDash to E_LONGDASHED and not E_LONGDASHDOT, so the checked button doesn't shift.

The same rename has to reach the other users: the line-type event handlers, the context-menu builders that call ChangeLineType, the text-style setters and colour gathering in WindOINV3, and the width/style restriction check. Some members, such as Stippled, ShortDash and DashDot, appear unrenamed in that restriction check; whether that is intended needs a look. The build is the main test. Beyond that, a quick check should confirm that selecting each line and text style checks the matching button, and that a mixed selection containing one shadow component still enables the shadow colour.